The activity combobox shows an empty entry for any activity value that has no label of its own, including Drawing. Users can't tell what these blank items mean. Drawing should show a proper localized label, and any other unhandled value should show readable text instead of nothing.

The loop over `activities` casts each uint to `ActivityType` and starts `status` as `string.Empty`. A switch then sets `status` from `Resources.Manager` strings, ending with `ActivityType.All` mapped to "ActivityAny". There is no case for `Drawing` and no default. Any value that falls through keeps the empty string, and the comment above says it is still added with empty text. So the combobox gets blank rows that look like glitches and can't be told apart.

I'm adding an explicit `Drawing` case that reads "ActivityDrawing" from the resources. That resource key probably doesn't exist yet, so it needs checking in the resource file. If it is missing, `GetString` likely returns null and the item would still be blank. For everything else I'm adding a `default` that uses `activity.ToString()`. That gives at least the enum name, or the number for values outside the enum, rather than empty text. I'll update the comment to say this. A test should check that Drawing gets its localized label and that an unmapped value gets a non-empty label.